The touch-check method in the builder that decides whether two segments `d` and `e` touch keeps its result in a local called `bRe`. The name tells a reader nothing about what the flag means, which makes the branch logic harder to follow than it should be. Give the flag a name that says what it records. Behaviour must stay exactly as it is.

The method logs `StringTable.TouchNull()` and returns false on bad input. Otherwise it gets the direction of `d` and the closest points between `d` and `e` with a 1e-6 tolerance. It then sets the flag in three places. Two of them are for when the closest point sits near `d`'s start or end: the code shifts the point by `eps1` along the segment direction (reversed at the end) and checks whether that moves it closer to either endpoint of `e`. The third is for contact strictly inside `d`, which counts as touching at once. All three only ever set the flag to true, and the method returns it. So `touches` says exactly what the flag holds, and I'll use that.

This is only a rename of a local. Nothing outside the method can see it, so no callers change. I'll leave `varA0` and `varDistry` for now to keep the change narrow, though they are just as opaque. I'm not adding a test because the logic doesn't move. If one exists, it should still give false on the null path, true for interior contact, and the same endpoint results as before.